Callers of the entity table's GetAllRows get back a plain collection, even though the rows arrive in order and sit in a list. They cannot index into the result or get a row by position without copying it first. GetAllRows should return an indexable, ordered list, as GetRootRows and GetChildRows already do.

Right now IEntityTable.GetAllRows is declared as returning ICollection<IDataRow>. The implementation already builds a List from _rows via Cast<IDataRow>().ToList(), so the order and the indexability exist but the declared type hides them. GetRootRows and GetChildRows on the same interface already return IList<IDataRow>, so narrowing the return type to IList<IDataRow> makes the three consistent. The implementation body can stay as it is. I could cast to IList at each call site instead, but that just spreads the problem around. Returning a concrete List from the interface would tie callers to one implementation.

Because IList extends ICollection, callers that hold the result as ICollection still compile. Any other IEntityTable implementations probably need the same signature change, and that still needs a look across the project. The same goes for mocks or stubs of the interface in tests. A test should check that GetAllRows returns every row in _rows order and that the result can be indexed.